Across the ObneVel data-access classes, the Insert, Delete and Update methods store the result of SQLHelper.ExecuteNonQuery in inconsistently and vaguely named locals such as ret, i and val. A reader cannot tell at a glance that the value is a row count. Its only use is to decide whether the operation succeeded. The wanted outcome is one clear, consistent name for this value throughout the data layer, with no change in behaviour.

In this Gift data-access class, Insert runs ExecuteNonQuery against a transaction. Delete and Update run it against the configured connection string. All three assign the result to a local named ret and then turn "ret > 0" into a bool. Insert and Update do this with a ternary, and Delete with an if that returns true. Sibling classes in Gift, Sale, GiftShop, Goods and Customer follow the same pattern under the names ret, i or val. The value is the number of rows affected, and no name says so. I'm renaming the local to rowsAffected everywhere, because that describes what ExecuteNonQuery hands back and gives one convention across the layer.

I'm keeping this a pure rename. The redundant "? true : false" ternaries and the if/return form in Delete stay as they are for now. Simplifying them is tempting, but folding them in would mix a behavioural-looking edit into what should be a mechanical, easily reviewed sweep. The condition stays exactly "> 0", the SQL constants are untouched, the connection or transaction argument is the same, and so are the catch blocks. Other data-access files with the same pattern probably need the same treatment, so I'll search the project for the remaining ExecuteNonQuery locals. No new tests are needed beyond confirming the build and existing tests pass, but the test should show that true means at least one row was affected and false means zero rows.